Secret Server sign-in dialogs expose the password as a SecureString. Today our SecStr type can only be built from a plain string, which forces callers to convert the password to a managed string themselves first. Callers of a SecStr also have no scoped way to borrow its plain text for a single operation.

SecStr can be created from a plain string through the ToSecStr extension, and GetPlainText can return its content, decoding UTF-8 bytes and clearing the buffer afterwards. The new dialog view models, such as ConnectSecretServerDialogViewModel, hand over a SecureString through SecurePassword. Without a conversion, every caller would have to marshal it by hand and would probably get the freeing wrong. I am adding a ToSecStr overload on SecureString that keeps the null-in, null-out behaviour of the string overload. It marshals through SecureStringToGlobalAllocUnicode, reads exactly Length characters, and zero-frees the buffer in a finally block so the buffer is released even when construction throws. This needs the System.Security import.

I am also adding UseString(Action<string>), which passes the plain text to a callback. This scopes its use at the call site, although it cannot keep the managed string from outliving the call. Tests should check the round trip of a SecureString, including an empty one, and that a null SecureString gives null. They should also check that UseString receives the same text GetPlainText returns.